The SapHana metadata normalizers still refer to the SQL statement model by its old `CData.Sql` namespace. The model types they use, such as SqlStatement, SqlSelectStatement, SqlColumn, SqlFormulaColumn and IDataMetadata, are now reached through `EvdeFen.Sql`. Other normalizer code already builds against that namespace, and the stale references keep the project from compiling as one unit. This step should use the same namespace as the rest. Its behaviour must not change: unions are still handled one side at a time, and formula columns without an alias still get the same generated names.

This normalizer step does several things. It returns early for anything that is not a SqlQueryStatement. It calls Apply on the left and right sides of a SqlSelectUnionStatement. It runs the TableReferenceVisitor. It then walks the select list and builds a fresh SqlCollection. Columns that already have an alias go into the collection unchanged. A SqlFormulaColumn without an alias is rebuilt with the alias "c" plus a counter. Only formula columns increment that counter, so the first formula gets c1 even when it sits third in the list. Every one of these type references is spelled out in full as `CData.Sql.…`. The model now lives under `EvdeFen.Sql`, so none of these names resolve any more.

The fix is to change the qualifier and nothing else. I could add a `using EvdeFen.Sql;` and drop the prefixes, as the newer normalizer code does. However, the neighbouring step that qualifies table names keeps fully qualified names, and I am updating it the same way. Keeping the qualified form here makes the change small and easy to check against the old text. It also leaves the odd `(object)` casts, the local names and the counting logic exactly as they are. Restyling this file at the same time would make a rename harder to review for changes in behaviour.

The conditions have to stay as they are, including the negated SqlQueryStatement check and the union check before the cast to SqlSelectStatement. The SqlFormulaColumn constructor call must keep passing the column name, the generated alias, GetParameters() and GetOverClause() in the same order. I have not checked the constructor overloads under the new namespace. I need to confirm that the four-argument form still exists there and binds to the same overload. The newer alias code calls a five-argument form with a boolean, so both forms may exist side by side. Beyond this file, any other file under SapHana.Metadata that still says `CData.Sql` needs the same treatment. A project-wide search is the reliable way to find them, because one leftover reference breaks the build.

A test should pin down that the project compiles. It should also pin down the visible behaviour of this step after the rename. For example, `SELECT a, COUNT(*), b AS x, SUM(c)` should produce aliases c1 and c2 on the two formula columns and keep x as it is. A union should be normalized on both sides, each with its own numbering. A non-query statement should pass through untouched.